The pickup test checks that the shield follows the player, but it never checks what the shield actually does when a hazard hits it. We need coverage showing that a hazard touching the shield destroys both the hazard and the shield, leaves the player alive, and updates the score text.

At the moment the test takes the shield pickup, runs briefly, and asserts that the player has moved past x 2 and that the shield's x matches the player's x. Then it goes straight on to the EnableShield10 bonus. The shield's real job, absorbing a hazard, is never exercised, so a regression in that collision path would go unnoticed. I'll spawn game.hazards[0] at the shield's position and step the host once so the object is set up. Then I'll fire Host.Trigger between the enemy and the shield and step again so the destruction takes effect.

Instantiating at the shield's exact spot is simpler than waiting for a natural collision, and it avoids depending on spawn timing. The test should assert that enemy and shield compare equal to null, meaning Unity has destroyed them, and that player does not. It should also assert that game.scoreText.text reads "x 1". I need to put this check before the EnableShield10 step, because that step changes the shield state.